The rover's driving collider code is harder to read than it should be. Local variables have meaningless names like `component`, `component2` and `genericVitals2`, and a throwaway `flag` exists only to hold a comparison. Anyone tuning rover hit damage or debugging why something was or wasn't struck has to mentally map these names back to what they mean. I'd like the collision filtering and the `onRoverHit` damage path to use clear, descriptive names with no redundant temporaries. Nothing about which colliders are ignored, when damage applies, or how much is dealt should change.

There are two methods to tidy. The filtering method rejects a collider that carries an active `RoverDrivingColliderIgnore`. It then asks a `RoverDrivingColliderVitalsSearchSource`, if present, to find vitals, and that search takes precedence over vitals on the collider itself. `onRoverHit` bails out when the passed `GenericVitals` is falsy. It then measures the rigidbody's point velocity at the collider's position and returns when that magnitude is exactly zero. Players take `-magnitude / healthModifier` damage and get a ragdoll push and an achievement, with a further death-type progress check if health ends at or below zero. Other creatures take `-magnitude * 20f`.

The behaviour is fine. The problem is purely the names. `component` and `component2` tell a reader nothing, even though the types right beside them say exactly what they are. `genericVitals2` is a straight copy of the `genericVitals` parameter and is never reassigned, so the alias only adds a second name for the same object. `flag` holds `magnitude == 0f` and is used once, on the very next line. It is unclear why the code is shaped this way, but none of it carries meaning.

My plan is to rename the out variables to `ignore` and `searchSource`. I'll drop the alias and use the parameter directly everywhere it appears: the null check, the `PlayerVitals` lookup, both `ChangeHealth.Try` calls and the `Health.Get()` check. I'll inline the zero-magnitude comparison into the `if`. I considered giving the alias a better name instead of removing it, but nothing reassigns it, so a second variable has no purpose. I'm also leaving the damage formulas, the ragdoll call and the achievement calls untouched, because reshaping them would mix behavioural risk into what should be a no-op edit.

There are a few edge cases to watch. The `!genericVitals` check relies on Unity's overloaded boolean conversion, which treats destroyed objects as null. Testing the parameter directly keeps that, since the alias was the same reference. The zero check must stay an exact equality with `0f`, not a threshold, so tiny nonzero velocities still reach the damage paths as before. The out variable `vitals` in the filter is still assigned through `TrySearchForVitals`, and the short-circuit order of the `&&` conditions is unchanged. So an absent or inactive ignore component still falls through to the search-source check.

Nothing outside these two methods should need to change. The new names are locals and the parameter name is kept, so callers are unaffected. The existing comments about damage scaling and the post-damage health check still describe the code accurately. I'll keep them next to the lines they explain.

Any test should show that behaviour is identical. Inactive or absent ignore components must not block a hit, and active ones must. A successful search source must win over vitals found directly on the collider. A null or destroyed `GenericVitals` must return without side effects, and so must a point velocity of exactly zero. A player hit at speed 6 with `healthModifier` 1 should lose 6 health, and the death-type progress should fire only when health lands at or below zero. For non-player creatures, the damage should be twenty times the point speed, applied only above 4.